Some variable names in the code say the opposite of what they hold or say nothing at all, which makes it hard to read. In ImageFadeSwitch.Reset, the zero-alpha color is called "visible". In the Lanneza movement debug drawing, a flag is called "bla". The names should say what the values are, and behaviour should not change.

In Reset, ImageFadeSwitch builds two colors: opaque, with alpha 1, and one with alpha 0 that is named visible. It then gives the alpha-0 color to whichever image should be hidden: Image2 when IsFadingTo is null or Image1, and Image1 when it is Image2. So "visible" actually means invisible, and anyone reading the branches would likely misread which image ends up shown. I'll rename it to transparent, which pairs naturally with opaque. I'll leave the stray double semicolon alone, since it is harmless and this is a naming-only pass.

The same pass covers the static flag bla in the Lanneza code. It is toggled on every debug DrawLine to switch between red and blue segments, so alternateDebugColor states its purpose. Both are local or private names, so there is nothing outside to update. Nothing behavioural changes, so compiling is the main check. A quick look that Reset still hides the correct image is enough.